In GameEx mode the wizard reads and sorts system profile names by the "Name" key. GameEx's [Emulator_N] sections store the name under "TitleText", so imported profiles show up with no name and sort wrongly when sorted by name. PinballX's [System_N] sections do use "Name" and already behave correctly. Profile names should be read from the key each front end actually uses, and sorting by name should follow the same rule.

At present SystemProfileManager reads a profile's name with a hard-coded "Name" key. It does this both when reading a profile file by path and when reading from an open IniFile by index. The sort code in the wizard builds its lookup key from SystemProfileSortType.ToString(), so a name sort also asks for "Name". GetSystemProfileSection already picks "System_" or "Emulator_" from the WizardType. I'll follow that pattern and add a single static NameKey that returns "Name" for PinballX and "TitleText" otherwise. Both readers and the sort path will use it. I don't want to special-case TitleText at each call site, because one property keeps the choice of front end in one place. In the sort code only the Name sort type maps through NameKey. Category and the other sort types still use their enum name as the key. Other places that read or write the name key probably need a look too, such as the code that copies an imported profile into the emulator ini.

The tests have to change with this. The profile and download tests write fixture files with "Name=", and the profile test checks Emulator_2's "Name". In GameEx mode they should use "TitleText". The profile test should still check that the category sort puts NES before Atari. It should check that Emulator_2's TitleText is "NES" and that Emulator_1 gets no TitleText. That proves the name came across under the right key and nothing spilled into the wrong slot.